The data-record classes carry redundant casts: the array-based setter in TAWTEXTAUSWAHL casts every string element to string before storing it, and sibling classes have similar needless casts on literals, on an index, and on values already of the target type. The IDE and analyzers flag these as unnecessary-cast noise, which hides real warnings and makes the generated-looking boilerplate harder to read. I want these redundant casts gone across the record classes without changing how any field is populated, including what happens with short or malformed input arrays.

In TAWTEXTAUSWAHL the setter that takes the whole row as an array first clears the modified flags, such as _changeuser_modified. It then fills each backing field from a fixed position, each in its own try/catch: _rowid from index 0, _tawbenutzer from 1, _tawdatum from 2, the category from 3, _tawttext1 through _tawttext20 from 4 to 23, _tawttitel from 25, _tawtauft from 26, _tawttrenner from 28, _changedate from 29 and _changeuser from 30. Every one of those assignments writes (string)value[i]. Indices 24 and 27 are handled differently and I leave them alone. They are probably non-string fields converted another way, and I still need to check what they do before deciding anything about them.

The casts are redundant because the element type of value is already string; the setter is probably declared over a string array. Casting a string to string is an identity conversion. The compiler emits nothing for it, and analyzers report it as unnecessary. So dropping the cast changes no behaviour. A null element is still assigned as null, exactly as before. An index past the end of a short array still throws inside the try and lands in the same catch block as today. I keep the per-field try/catch structure intact, since that is what gives short arrays their tolerant behaviour. Whatever each catch does now, it should keep doing.

I could go further and rewrite the whole setter as a loop, or swap the try/catch for length checks. That would change control flow in a class with many parallel siblings, and it would risk subtle differences in which fields get defaulted. It also goes beyond the goal of clearing cast noise. I stay with the narrow edit. Anything that only compiles because of the cast would show up as a build error, which I could not miss.

The same cleanup applies to the sibling record classes. Several do the same (string)value[i] pattern, in one-line try/catch form or spread over several lines, with string.Empty in the catch. One has (long)System.Convert.ToInt64(...), where ToInt64 already returns long. One has (long)0 assigned to a long field, which the literal covers implicitly. PENDINGUPDATES has (int)index == 0 in its indexer guard, which is redundant if index is already an int. I also need to confirm that for each file the field and element types really match what the cast claimed. Any spot where the cast was doing a real conversion, say from object, must stay or get an explicit conversion. The compiler will tell me.

One subtlety is the PENDINGUPDATES guard. It must still throw the ArgumentException "ROWID-Eigenschaft darf nicht verändert werden." for index 0 and fall through to the switch for the other indices. Removing the cast cannot affect that as long as index is an int. If it were some other numeric type, the comparison against 0 would not necessarily hold, so I should look at the declaration rather than assume.

A test should pin down that the array setter fills the same fields as before. For a full array, each property reads back the element at its index. For a shorter array, the fields beyond its length fall back to whatever the catch assigns, and no exception escapes. For a null element, the null passes straight through. For PENDINGUPDATES, a test should check that writing index 0 still throws the same message and that other indices are still accepted. Beyond that, a clean build with the unnecessary-cast diagnostics cleared for these files is the main check.